The drag command in the headless test driver always presses wherever the press setup puts it by default. For widgets whose reaction depends on where inside them the pointer goes down (a handle, an edge, one end of a slider), that makes some drags impossible to script. The command should optionally accept the screen point to press at, while existing drag commands keep working unchanged.

Drag currently takes its target from Target(words), builds the event data with Press(go), and computes the destination as data.pressPosition plus the DX, DY offset read from words[2] and words[3]. It then sends pointer-down and begin-drag up the hierarchy. N holds the pointer in place that many frames before release. The press point is whatever Press chooses, probably somewhere tied to the object. A caller has no way to start the drag at a specific spot. I want two optional trailing words, X and Y, in words[5] and words[6]. When more than six words are present, I set both data.position and data.pressPosition to that point before anything else reads them.

Setting both matters. The destination is computed from pressPosition, so the offset becomes relative to the chosen point. Handlers that read position on pointer-down also see a consistent value. Passing the point into Press would be an alternative, but Press probably has other callers such as click. Overriding after it returns keeps them untouched. Parsing uses float.Parse with the current culture. That is the same as the existing DX and DY parsing. Supplying only X with no Y falls back to the default point. I also update the "ready" usage string and the comment. A test should check that a five-argument drag behaves as before, and that a seven-argument drag reports pressPosition at X, Y and ends at X+DX, Y+DY.